The Annexure-C-3-RITC sheet has no tests. Nobody checks that its grid flags a bad value in the exact cell, or that a corrected value reaches the generated XML. Nobody checks that an empty sheet shows its status on its own link and not on Annexure-C-3-ITC's link. We also don't test that a workbook saved under a different file name is refused before any XML folder is created. I want all three behaviours pinned down. Covering the empty-sheet case means the test helper must be able to start from a workbook other than the standard sample.

Today `CopySample` takes an optional `Name`. It always copies the bundled `ReturnForm24C.xls` and saves the copy under that name in a fresh temp folder. That lets a test rename the sample, but it cannot bring in a different fixture, such as a workbook whose RITC sheet is empty. I'm changing the parameter to `Source`. It names the file to copy from the base directory, and the copy is always written as `ReturnForm24C.xls`. Any caller that relied on the old meaning to rename the copy needs a look. Since the helper no longer renames, the wrong-name test will copy the sample as usual and then move the file to `Return.xls` itself.

The wrong-name test clicks the main-form link and expects exactly one message: "Sorry, Incorrect file selected". It also asserts that no XML directory appears next to the workbook, so the refusal happens before any output is written.

For RITC, `LinkLabel15_LinkClicked` opens a `GridData`. I'll put "abc" into column 12 of row 0, run `BtnChkData_Click`, and expect that exact cell to turn red. That proves the check marks that exact cell red. Then I'll enter "250", check again, and read `Form24CAnnexureC3RITC.xml`. It should contain `RevAmount` 250 and `Unit` KG, which probably comes from the sample row.

For the empty sheet, clicking `lnkAnnexureC3RITC_LinkClicked` should leave `LinkLabel14` at "Pending" and set `LinkLabel15` to "Remove Errors". That shows the status lands on RITC's own link.